In the camera edit dialog, turning sureLINK on and leaving the address empty is not refused. Apply goes ahead instead of showing "sureLINK address must not be empty!", so a camera can be sent an empty sureLINK address. The dialog should refuse an empty address whenever sureLINK is checked, and it should still report "No update found!" when nothing has changed. Separately, the main window type still carries the Garrarex name. It should be called TELEEYE_NETWORK_CONFIG, since the program's entry point and the new tests construct it under that name.

ITEM_EDIT's validation checks the sureLINK address with m_slink_addr_ebox.Text.Equals(""). That box is an SLINK_TEXT_BOX made of two parts, and when both parts are empty its Text reads back as ".", not "". So the empty-address branch never fires. The comparison code already knows about this: is_upnp_item_equals treats an address of "." as empty, so that an empty box matches a device that reports nothing. Only the validator is out of step.

One option is to make SLINK_TEXT_BOX return "" when both halves are blank. That would change what every reader of the control sees. The equality helper depends on the "." form, and get_edited_item probably copies the text into m_surelink_addr, so those paths would need a look. The smaller, local fix is to make the validator compare against "." and say why in a short comment. That keeps the check consistent with how is_upnp_item_equals already reads the box. Partial input, with only one half filled, gives text other than "." and so gets past this check. I'm not changing that behaviour here, so the rest of the validation needs a look on that point.

The rename from GARRAREX_NETWORK_CONFIG to TELEEYE_NETWORK_CONFIG runs through this file in several places: the m_originItem and m_editedItem fields, the ITEM_EDIT(item) constructor, get_edited_item with its local item, and both parameters of is_upnp_item_equals. All of these use the nested UPNP_ITEM type. The entry point's Application.Run also has to construct the renamed form. Any other files that name the old type must follow, or the build breaks.

Tests should open ITEM_EDIT on an item with sureLINK enabled and clear the address box. Apply must then produce exactly "Error: sureLINK address must not be empty!\nPlease try again." and leave m_is_ok false. The tests should also pin the neighbouring rules so nothing regresses: an untouched item gives "No update found!", and port 65536 is rejected with the invalid-port message. Finally, a camera with sureLINK disabled and an empty address must still count as unchanged, which confirms that "." and "" stay equivalent in the comparison.